The position info view model raises its change notifications with property names taken from a shared name-constant table, not from the properties themselves. Those names are maintained apart from the properties, so a rename can quietly break WPF bindings. They also depend on how the shared data types are exposed, which is now being reorganised. Each coordinate, accuracy, course, speed and time property should announce itself by a name the compiler checks against the property. The existing behaviour must stay: setting the same text again raises no notification. The view model must build against the reorganised data types.

Today every string property in PositionInfoViewModel (Longitude, Latitude, Altitude, HorizontalAccuracy, VerticalAccuracy, Course, Speed, Time) follows the same pattern. The setter compares the incoming text with the backing field using an ordinal string comparison. It returns early on equality, stores the value, and calls OnPropertyChanged with a constant such as Name.Longitude. Name comes in through the CynoDor.GeoTracker.Types.Data import. So the string that reaches the binding engine is whatever that constant holds, not something derived from the property.

Data is being reshaped. The other consumers are switching from a namespace import to a using static import of CynoDor.GeoTracker.Types.Data, so Data is now a type and no longer a namespace. I have to make the same import change here, or the file stops compiling. I could try to keep referring to Name through the static import. But I would rather remove the dependency on the constant table altogether. nameof(Longitude) and the rest are checked at compile time against the actual properties, so a rename moves the notification with it. Whether Name is still needed anywhere else, or can shrink, still needs a look across the project.

For the call itself, BaseWindowViewModel is gaining an OnPropertyChanged(string) helper that forwards to NotifyOfPropertyChange, plus an overload taking an expression. The expression overload would also give refactor-safe names. But it builds an expression tree on every set, and these setters can fire often while tracking. nameof costs nothing at runtime, so I use the string overload. This view model sets DisplayName, which probably means it sits on BaseWindowViewModel and the Caliburn Screen underneath. I should confirm that inheritance so the call binds to the new helper and not to some other OnPropertyChanged that was in use before.

The main risk is a silent change in the notified names. If any Name constant differed from its property name, say for Time, bindings that happened to listen for the old string would behave differently now. I need to check the constants' values against the property names before relying on nameof. The early return stays as it is. string.Equals with StringComparison.Ordinal handles null on either side, so null to null is still a no-op, and a case-only change still counts as a change and notifies.

Beyond this file, the remaining consumers of Types.Data need the same using static switch; three of them are making it alongside this one. One file also moves from CynoDor.Shared.Core.Extensions to CynoDor.Extensions, so extension methods it relies on must resolve from the new location. The constructor's DisplayName lookup through Globals.Info.GetResourceString is untouched.

A test should create the view model, subscribe to PropertyChanged, and assign a new value to each of the eight properties. It should assert that exactly one notification arrives, carrying exactly the property's name. Assigning the identical text again must raise nothing, and so must assigning null when the field is already null. That pins both the refactor-safe naming and the unchanged equality guard.